When a hotel's picture cannot be downloaded and the fallback not-found picture cannot be downloaded either, the booking screens fail instead of opening. They should open normally with the hotel image left empty, so a dead image link never blocks a booking.

Right now each hotel screen loads its picture inline while it is created. It opens a stream on Selected_hotel.Image and decodes it. If that throws, the catch block tries a hard-coded not-found image. Nothing guards that second attempt, so a failure there escapes and the screen never finishes opening. The download also runs on the UI thread, which Android does not allow to use the network, and each attempt opens the stream a second time without closing it. I move both downloads onto the ThreadPool and set the bitmap back through RunOnUiThread. The streams go in using blocks. The fallback gets its own empty catch so the image simply stays blank.

The same pattern sits in three screens: details, booking and confirmation. The fix has to reach each one. The test sets the selected hotel's image to a missing file under HotelService.ImageHost, walks from room details through booking and the guest form to HotelConfirmation, and checks that imgvwHotel reports no image.